The car controller and the UI and game scripts around it contain roundabout expressions that do nothing. Examples include asking a Transform for its own transform, dividing the top speed by one when building the engine torque curves, and the same kind of redundant lookups and casts in the UI and menu code. These make the physics setup harder to read and suggest a meaning they do not have. I want these simplified so each expression says what it does. Behaviour must not change: the same centre of mass, the same torque curve keys, and the same UI visuals.

At setup the controller sets the rigidbody's centre of mass from `COM.transform.position` through `InverseTransformPoint`. `COM` is probably declared as a Transform, so `.transform` only returns the same object and can go. I need to confirm its declared type before dropping it, because if it were a GameObject the shorter form would not compile. The torque curve construction passes `maxspeed / 1f` to `Mathf.Lerp` in three places. That is used in the second key for the higher gears and in both the flat-top and fall-off keys for first gear. Dividing by one is exact in floating point, and `Lerp` already takes floats, so passing `maxspeed` directly gives the same numbers even if `maxspeed` is an integer. The divisor reads as a leftover scaling knob that nobody uses, and it misleads anyone tuning the curves.

I am keeping this to a pure no-op simplification, not retuning the curves. The comments that describe the curve values for 220 and 6 gears should stay true unchanged. The same pattern appears in the other scripts. `transform.parent.gameObject.transform` and `parent.transform` become `transform.parent`. `GetComponent<Image>()` goes away on fields that are probably already Images, and `GetComponent<Text>()` on fields that are probably already Text. The `as BoxCollider[]` cast is redundant after `GetComponents<BoxCollider>()`. The `(int)` cast on `currentGear + 1` can go only if `currentGear` is already an int, which I still need to check, since otherwise the shown gear text would change.

A test should check that the centre of mass and every torque curve keyframe match the values from before for a sample `maxspeed` and gear count, and that the pedal alpha and gear label behave as they did.